The find-in-diagram code is hard to read and easy to break. It builds several formatted XPath column selectors and stores them as `colName1`, `colName2`, `colName3` and `colName4`. The numbers mean different columns in different methods, so a reader has to look back at each declaration to know which column is being queried. One method also declares a selector it never uses. I want these selectors named after the column they select, and the unused one dropped. Behaviour must not change, so later edits don't mix up the similar `DiagramID` and `Diagram_ID` columns.

Both lookup methods in this file do the same thing first. Each asks `QueryManager.Instance.dbmsManager.formatColumnName` to format a handful of XPath strings such as "//DiagramID", "//Diagram_ID", "//Object_ID" and "//ConnectorID". Each then passes these to `SelectNodes` on `XmlDocument` instances loaded from query results. The link-finding method uses `colName1` for DiagramID and `colName2` for ConnectorID. The flow method uses `colName1` for DiagramID and `colName2` for Diagram_ID, plus `colName3` and `colName4`. So the same positional name refers to a different column depending on which method you are in.

This matters because the result sets differ. Some queries return a `DiagramID` column and others `Diagram_ID`. The item-flow branch reads DiagramID and ConnectorID from the result of `getDiagramID_DiagramLinks_fromConnectorID`. The classifier, link and image-asset branches read Diagram_ID and Object_ID. With numbered names, choosing the wrong selector still compiles. It just returns an empty `XmlNodeList`, and the `Count > 0` guards then quietly skip the diagram. That is exactly the kind of mistake a reviewer won't catch.

I'll rename by meaning. The selectors become `diagramIDColumn`, `diagram_IDColumn`, `objectIDColumn` and `connectorIDColumn`. I'm keeping the underscore in `diagram_IDColumn` on purpose, so the name mirrors the column it selects and stays visibly distinct from `diagramIDColumn`. I considered hoisting them to class-level fields. I'm not doing that, because the values come from the current `dbmsManager` at call time, and caching them could change behaviour if the DBMS formatter differs between repositories. Per-method locals keep the current evaluation timing exactly.

In the link method, the ConnectorID selector appears to be assigned and never read. I'll drop it, but only after checking the rest of that method body for any remaining reference. The `nodeName` local for "//Row" stays as it is in both methods. Whether it is actually used still needs a look, and I'm not touching it here. The main edge case is the mapping itself. Every former `colName1` in the flow method must become `diagramIDColumn` and every former `colName2` must become `diagram_IDColumn`, and likewise for 3 and 4. That includes the nested image-asset branch, where `idDoc_Links_IA` is reloaded with the boundary-object result and queried for Object_ID.

This is part of a wider naming tidy-up. Elsewhere I'm fixing the misspelled `colsrcPgkName` and `recangleRight` locals. I'm also replacing the hard-coded "2.0.1" product version in the update check with `common.Constants.VERSION`, which I need to confirm holds the intended version string. None of those touch this file, but they belong in the same pass.

There is no new behaviour to test. The thing to pin down is that every `SelectNodes` call gets the same formatted XPath string as before. A useful check runs both methods against a fixture repository, or stubbed `QueryManager` results, where each of the four columns is present. It should assert that the found diagram, object and connector ID lists match what the current code produces. Worth covering specifically are the item-flow path, which is the only place `diagramIDColumn` and `connectorIDColumn` are used together, and the image-asset boundary path.